The customer credit note screen posts its GL voucher backwards. It looks up the account from the supplier list rather than the customer list. It debits the customer and credits the detail accounts. For sales tax and SED it posts the rate as the amount, and it adds a line even when the rate is 0. Saving a new voucher also ends with an error after everything has been written. A credit note should credit the customer's linked account and debit the gross, sales tax and SED amounts. Only taxes actually charged should appear, and a clean save should report no error.

Today this page fetches the party list through CstSup_BL.GetAll with evn.ID set to "2". That appears to be the supplier side, while "1" is the customers. _Vgl_code, the link account used on the header line, therefore comes from the wrong list. The header line then puts Convert.ToDecimal(AMOUNT_TXT.Text) in VD_DR_AMT and 0 in VD_CR_AMT. Each grid row is posted the opposite way: the raw DND_DCN_GL_ACC_CODE is credited with DND_GROSSAMT. That is the shape of a debit note. For a customer credit note the customer's receivable has to go down, so the customer line is a credit and the grid lines are debits. I am switching evn.ID to "1" and swapping the amount columns on both lines. The AMOUNT_TXT FormatException caveat stays as it is.

The tax lines are wrong in two ways. The guard for DND_STAX_RATE and DND_SED_RATE only checks that the text is non-empty. A rate of 0 therefore still takes the next iTrans_No and writes a zero line. The check near the top demands an account only for a rate above 0, so such a line can also carry an empty account. Worse, the credit amount posted is the rate column itself rather than the tax amount. I am changing the guards to Convert.ToDecimal(rate) > 0, which matches that earlier account check. The lines will debit DND_STAX_AMT and DND_SED_AMT. I prefer reading the stored amount columns over computing rate times gross here, because the grid already holds those amounts. Recomputing could drift from what the user saw.

One edge case needs checking. Convert.ToDecimal on an empty string or DBNull throws, where the old string test simply skipped the row. I need to confirm that the detail rows always carry a numeric rate, probably defaulted to 0 when the grid fills them. If they do not, the guard needs to tolerate a blank. Transaction numbering also changes: with zero-rate lines skipped, iTrans_No stays contiguous over the lines that are actually written.

The voucher balances only if AMOUNT_TXT equals the sum of gross, sales tax and SED across the rows. That is probably enforced earlier in the save, but I should check it now that the tax lines carry real amounts rather than rates.

At the end of the save, _dsData is restored from ViewState and AR_DRCRNOTE_MST and GL_VCHRTRACK are removed. DataTableCollection.Remove(string) throws ArgumentException when the table is missing. A new voucher has neither table stored yet, so every new save reports an error after all rows are already written. Guarding each Remove with Tables.Contains fixes that without changing the edit path, where the tables are present.

The supporting pieces are elsewhere. The business layer gains a GetByID for the master and takes the user's voucher types with their system type from its own data layer. A namespace alias is tidied on a sibling page. A test should pin down the following for a new credit note with one row carrying sales tax and a zero SED rate:

- the customer link account comes from the customer list and is credited with AMOUNT_TXT;
- the grid account is debited with its gross amount;
- sales tax is debited with DND_STAX_AMT, not the rate;
- no SED line is written and transaction numbers stay sequential;
- the save completes without the table-removal exception.